The proxy and repository code no longer builds cleanly. Files import namespaces that are unused or no longer exist, some calls use old names (the globalization namespace, the ERP KhInfo namespace, the argument names of ApiUrlFactory.Create, ExplainAsync without its argument), and the saved-logins task does not compile as written. I want the solution to compile again with no behaviour change. I also want a way to point the client at a test catalogue API without rebuilding, by setting BRISATIA_REST_URL. When the variable is not set, the existing address should still be used.

In this proxy file, the saved-logins method hands work to Task.Factory.StartNew. The lambda builds a LoginsRepository from Settings and dirMgr and returns the logins. With no type argument, the compiler infers the task's result type from whatever the lambda returns. That is probably a concrete collection or a mix across branches rather than IEnumerable<Login>, so the task does not match the method's return type. Stating StartNew<IEnumerable<Login>> fixes the result type. I prefer this to a cast inside the lambda because every return path stays as it is and no copy is made.

The file also pulls in many namespaces it does not use: the ERP route, warehouse, client, supplier and document repositories, Coding, Shared.Helpers, SyroZa storage and utils. Some of these probably no longer resolve. Removing them lets the file compile, and dropping Shared.Helpers avoids any ambiguity over Helpers. The same clean-up runs through the other repository files.

Several other call sites need real fixes. IC.Globalization becomes IXVONO.Globalization. Bussines.Entities.ERP.KhInfo becomes SyroZa.Entities.ERP.KhInfo. ApiUrlFactory.Create is called with method: and param:, and ExplainAsync gets an explicit null. In the header builder, Helpers.Hash is written as PririRix.Utils.Helpers.Hash so it binds to a single type. For NetSettings, RestUrl reads BRISATIA_REST_URL first and falls back to the current URL through ??. An empty but set variable would still be used as is, which is worth noting. Success means the solution builds. A test should check that RestUrl follows the variable when it is set and falls back when it is absent, and that the saved-logins task still returns the stored logins.